PS03 file generation ignores the user's sub-branch restriction. When the session carries a dealer, family, team-leader or similar filter with a list of sub-branch codes, the generated file still covers every sub-branch's transactions for the settlement and date, not just the allowed ones. The clause that is meant to restrict by sub-branch is built but never applied, and even if it were, it would not be valid SQL. The file should hold only the selected sub-branches' transactions, and report "No Transactions found!" when none of them traded.

Today, when a filter applies, the loop over loVelmera.gaSubbranchcode builds lcSubbranch as a branch-code IN clause. It starts with "and trim(b.cbranchcd) in ('~'" and, for each code, appends "~,'" plus the code plus "~'". It then appends "~," if the next entry is non-blank, or "~)" and breaks if the next entry is blank. So for K1 and K2 the text comes out with stray tildes and doubled commas between the quoted literals, something like ('~'~,'K1~'~,~,'K2~'~). That is not a valid list. The clause also refers to alias b, but the PS03 query works on z (z.trx_type, z.settlement_no, z.txn_date), and it has no leading space. Finally, the settlement line appends only lcCostcenter, so lcSubbranch never reaches the query. That is why the filter has had no effect instead of raising an error.

The stored cbranchcd values seem to carry a trailing tilde, since the companion test sets cbranchcd to 'K2~'. So the tilde belongs inside each quoted literal, as in 'K2~'. It must not sit between literals. The leading '~' entry acts as a harmless first item, so every later code can simply be prefixed with a comma. I'll keep that and make each code contribute ",'code~'". The between-entries text becomes empty, and the closing text becomes just ")". For K1 and K2 the result is " and trim(z.cbranchcd) in ('~','K1~','K2~')". The cross-dealer branch keeps adding the same code twice. That is redundant but harmless in an IN list, so I'll only fix its separators. The alias switches to z, and the clause gets a leading space so it can follow lcCostcenter directly.

Every filter branch except the cross-dealer one builds the same literal text, so I could collapse them into one. The per-filter structure looks deliberate, and a fix to the string text is the smaller change, so I'll leave the branching alone.

To turn the restriction on, lcSubbranch is appended right after lcCostcenter on the settlement-number line. Both are plain AND fragments, so their order doesn't matter. The clause must stay before the txn_date and confirmation conditions, which it does. I need to check that lcSubbranch is initialised to an empty string when no filter applies or the code list is empty. Otherwise the new concatenation could break the unfiltered path. I also need to check what happens when the array's last element is a real code rather than a blank. The closing ")" is only added when the next entry is blank, so the guard around the lnJ + 1 lookup needs a look to make sure the list is still closed and the index stays in range. The tests always end the array with "".

The test should pin down both directions, and the existing branch-scope test is the natural place. It already checks the cost-centre behaviour for branch O1 on 2024-01-05, and I'll rename it to mention the dealers list. Next, set gnDealerfilter to 1 and gaSubbranchcode to K1, K2 and a blank. Update the 'C' transaction's cbranchcd to 'K2~' and expect that row back. Then narrow the list to K1 and a blank, expect a null result, and expect gcErrormessage to read "No Transactions found!".

The test needs to reopen loSession.gcConn between calls, as the existing test already does, because the method apparently leaves it closed. The negative case is what proves lcSubbranch is now in the query. The positive case proves the literal format matches stored values with a trailing tilde and that the SQL parses.